ScriptParamData builds and reads its Result byte array with its own MemoryStream and DataTable.WriteXml/ReadXml code. A shared DataTable extension already converts tables to and from result bytes. The record should use that single shared conversion, so stored results stay in one format across the codebase and do not drift as either side changes.

Right now SetResult renames the table to Gid, because WriteXml uses the table name as the element name. It then writes the XML with WriteSchema into a MemoryStream and keeps the bytes. The reader reverses this: it builds a new DataTable and calls ReadXml, relying on the embedded schema to rebuild the column types. DataTableExtension already has ToResult(name), which sets TableName and serializes through ToBytes(false), and FromResult, which fills a fresh table through FromBytes(result, false). The format probably matches, but it still needs a check that ToBytes with false writes the schema the reader expects. I'll call those two helpers, add the Core.DB.Extensions using, and keep the try/catch blocks and the Rows and ScriptType updates as they are. The helpers block on async calls, so I'm switching them from .Result and .Wait() to GetAwaiter().GetResult(). That way failures surface as the original exception, not an AggregateException, and our InvalidOperationException wrapping stays meaningful. A test should round-trip a typed table through SetResult and the getter and check that the column types and row count survive.